The visual pack index check reads less clearly than it should. The set it uses to refuse duplicate file paths, in any letter case, across a whole pack is called `paths`. That name sounds like the list of files in the pack, not a record of entries already met, and it sits close to `file.Path`. I want the name to say what the set is for, in line with the other naming cleanups going in with it. Validation must behave exactly as it does now: the same files refused, the same messages, the same final count check.

Index validation walks each range's files and tests every one: the path must match the ROM/number/number.DAT pattern (any case), offsets and sizes must fit inside the range, the byte size is capped, and the hash must be 64 lowercase hex digits. A path is refused if `Add` returns false on a `HashSet<string>` built with `StringComparer.OrdinalIgnoreCase`. After the loop, the set's `Count` and the running `total` must equal `definition.ExpectedFiles` and `definition.ExpectedBytes`, or the index is called incomplete. So the set has two jobs. It is the duplicate guard, and it counts the distinct files. Calling it `paths` hides the first job and reads like plain storage.

I'll rename it to `seen`, because the name tells a reader that a false `Add` means "already met". I'm only changing the name. The comparer, the order of conditions in the long guard, the `checked` total and the exception messages stay as they are. I could split the duplicate test out of the long condition into its own line, but that changes more than a rename needs. It could also shift which message fires first, so I'm keeping it in place. The name appears three times: where it's declared, in the `Add` call, and in the final `Count` check. All three have to change together or the code won't compile. Because the set is local to this method, nothing outside it depends on the name.

No test should need to change. The existing cases are still worth running: a pack listing one path twice in different letter case throws "Invalid visual pack file index.", an index with one file fewer than `ExpectedFiles` throws "The visual pack index is incomplete.", and a correct index returns its ranges.